The MDA acquired-data reader no longer builds: the shared bit unpacker now takes its words as ints, while the reader still passes its acquired data as longs. The reader should build again and keep turning each 24-bit word into three bytes, in the same order as before.

The reader takes the acquired data as a list of longs and checks its length with ThrowIfIncorrectAcquiredDataLength. It then asks bitPackerFactory for an unpacker over 24-bit words with the header flag set, and reads numBytes (count × 3) values of 8 bits each. GetUnpacker now accepts IEnumerable<int>, so passing the long list is a type error. I could add a long overload to the factory, but the unpacker widens each word to long internally anyway. Casting each word to int at the call site is the smaller step and leaves the factory's API as it is. Each word carries only 24 bits, so the cast drops nothing as long as the hardware fills only those bits. If a word ever had higher bits set, the cast would truncate it, but the unpacker reads only the low 24 bits of each word in any case.

Nothing else in this method needs to change. The length check and the byte count stay the same. A test should pin 16 words to 48 bytes. With a factory that does not reverse bytes, it should also pin the order: the word 0x123456 gives 0x12, 0x34, 0x56, because with the header flag set the stream starts at the most significant bit.